The filter condition COM class has no events a .NET caller can subscribe to. Click, key, mouse, paint, layout, resize, help, move and remove notifications from the control cannot be handled with a normal `+=` on an instance. Callers must write their own connection-point plumbing. The class should offer one event per callback of the `_FilterConditionEvents` source interface, so handlers attach and detach the usual way. The `remove` operation of `_FilterCondition` must still be callable.

Today the class exposes the `_FilterCondition` methods as public virtual externs, `bringToFront` among them. One of these is a public `@remove` taking an IDispatch parameter under DispId 257. There are no event members, so nothing on the class ties into the `_FilterConditionEvents_Event` interface. The runtime uses that interface, through `ComEventInterface`, to route `+=` and `-=` to `_FilterConditionEvents_EventProvider`.

I want to add the seventeen events as public virtual extern events, in the same order and with the same delegate types as `_FilterConditionEvents_Event`. The runtime then supplies the add/remove behaviour, as it does for the extern methods. The snag is the name `remove`: the source interface has a `remove` event, and a class cannot hold a method and an event of the same name. Renaming the event would break the match with the event interface. So the `remove` method becomes an explicit implementation of `_FilterCondition.remove`, keeping its DispId and `MethodImpl` flags. The event keeps the plain name on the class.

The cost is that code calling `remove(x)` directly on the class must now go through the `_FilterCondition` interface. The method is also no longer virtual. I'll add a short comment saying why it is explicit. I still need to check that the class declaration lists `_FilterConditionEvents_Event` among its interfaces and carries the source-interface attribute, because otherwise the events have nothing to implement.

Tests should pin down three things. Subscribing to `click` (and to `remove`) on an instance reaches the event provider and fires when the control raises it. Unsubscribing stops delivery. Calling `remove` through `_FilterCondition` still dispatches to DispId 257.